The IDE start-up tests cover the shipped plugins and the loaders' ordering rules. They do not check that a plugin bundle whose metadata was edited after signing gets refused with a clear error and stays out of the loaded bundles. They also do not check that running an unknown command gives a plain "Unknown command" message. Both behaviours are user-visible and easy to break without anyone noticing, so tests should pin them.

Right now the StartedIde fixture starts the IDE once, on the shipped Plugins folder plus a folder of test bundles holding only startup lists (OrderA, OrderB and others built with Hotkeys). No bundle in that setup has been changed after signing, so nothing shows that the loader rejects one. I want a realistic tampered case rather than a hand-made file. So I'll read the shipped MemoryInfo.gmplugin, replace "Shows the memory" with "Shows no memory", and write the result unsigned under a Tampered subfolder. That keeps the content valid and only breaks its integrity. I still need to check that the Write helper accepts a sign flag and relative paths with subfolders, and that the loader scans those subfolders. Putting it in its own folder keeps the file name identical to the real one without clashing.

Because the IDE's state is static and shared, the test should only look at the captured start output and the bundle list. It checks that m_startOutput holds an Error line naming the Tampered MemoryInfo.gmplugin path with "was invalid - Bundle has a bad signature". It also checks that CorePlugins.Bundles has no entry whose MetadataPath contains "Tampered", so the real MemoryInfo still loads and the earlier memory test still passes. The path separator differs by platform, so the pattern uses a wildcard there. Separately, I'll confirm that running no_such_command with a quoted argument prints exactly "Unknown command: no_such_command", with the arguments left out.